On the win screen, the earned stars are supposed to appear one after another. Each one should finish its animation, play its own sound, and then stay shown as a full star before the next earned star starts. The score number should also be drawn in place. At the moment this part of the screen is not wired up. Stars do not end in their full state, the per-star sounds never play, and nothing puts the score text on screen. The sequence needs to run from the first earned star to the last and then stop cleanly, so players can see their result.

WinManagerScript already has what this needs. BeginClass stores the score and the star count. The three star objects and their one-, two- and three-star audio clips exist, and there is a currentSettingStar counter and a SetStars routine that drives the sequence. What is missing is the callback that runs when a star's tk2dSpriteAnimator clip finishes, plus a way to put the score on screen through textPrefab. I'm adding starAnimCompleted with the animator-completed signature so it can be hooked to each star's animator. It picks the star and clip for currentSettingStar, plays the clip through the AudioScript on the "Audio"-tagged object, and switches the star's sprite to a full-star name. That name becomes a public field, fullStarSpriteName, the same idea as the field PreLevelMain uses for its stars.

For the order, I use the existing counter rather than passing an index around. The counter goes up while it is below stars. After the last earned star it becomes 0, and then SetStars is called again. That means SetStars probably has to treat 0 as "done", which I still need to check. There are edge cases. If the Audio object is missing or the clip is unassigned, the sound is skipped instead of throwing. A counter outside 1–3 leaves star null and would throw on GetComponent, so the callback must only fire while the sequence is running with a valid counter.

For the score, SetScoreText destroys whatever objects the given list holds, clears it, creates one textPrefab instance at the position with the text committed, and stores that instance in the list, so calling it again never stacks copies. The size argument is accepted but not used yet. A test should check that with two stars, both play in order with their sounds, both end full, and the counter ends at 0. It should also check that calling SetScoreText twice leaves exactly one text object.